Several units in the unit viewer scene do not behave as they do in a match, and the log does not say enough to tell. Units that land from the air read missing gameplay data. The Undying Horror's cocoon never hatches. The tower destroyer does not go for towers. The fortify attacker tries to walk instead of hanging over its tower. Skeletons and Hammer Knights never charge. Bombers and War Clerics carry unusable attack numbers. The "#GM#" log fills with spawn and death goals but never says what a tower shoots at. The viewer needs to show faithful behaviour and a readable log.

Today BuildScene adds the entity prefabs and states but leaves Scene.CommonData.GameData untouched. A unit landing off the NavMesh probably reads the auto-gib distance and AutoGibDamage from that data, so it has nothing to read. I only create a GameData when none is set, using ScriptableObject.CreateInstance, and give it an empty TakeDamageInfo. That way a scene that already supplies real data keeps it. The TakeDamageInfo defaults probably mean no damage, and that still needs a look.

The per-frame report logs a goal change whenever the goal's type name differs from seen.Goal and the entity is not destroyed. Spawn and death goals are bookkeeping, and they drown the goals that matter. I filter them by name: "SpawnGoal" exactly, and anything ending in "DieGoal", so each unit's own death goal is covered without listing them all. With that filter, the IsDestroyed check on goals is no longer needed. Towers have no goal selector, so they need their own report. ProjectileTower and ElectricityTower each keep a private m_thingLockedOnto. Rather than touch those classes, I walk the type chain with DeclaredOnly reflection, and only for Tower instances. The new Aim slot on the seen record lets me log "aims at" only when the target changes. Losing a target resets the slot to null without a log line, so reacquiring the same target logs again. A destroyed tower is skipped.

The cocoon gets an Animator with no controller, so the hatch trigger has nowhere to go. The cocoon seems to learn it hatched from an animation event. I build a small controller with an Idle state and a Hatch state reached by a "Hatch" trigger. The Hatch clip fires _onAnimEventTriggered at 0.4 of its 0.5 length. The parameter and state helpers on RuntimeAnimatorController are assumed to exist in this project, and I still need to confirm them. The event name must match the cocoon's handler exactly.

Several fixes are plain stat or setup gaps. TowerDestroyer needs Target set to ProjectileTower.TargetType.Tower, and it needs attack ranges of 6 for both units and towers. FortifyAttacker hangs over its tower, so it gets an ImmoblePathFinder component, the NoPathfinder keyword, and a HealthDrainTime of 8 so it fades with the spell. The fortify spell gets a PulseDelay of 0.5 and a DestroyDelay of 3, so its pulse visual is not cut short. Skeleton and HammerKnight already set Charger, but they never get charge ranges. I give them a 1 to 2.5 charge window and a ChargeModifier of 2. Bomber gets fixed strengths of 4 against both units and towers. WarCleric gets a 1.5 reach for its healing pulse. I set these inside the BattleStats loop, so every level's stats agree.

The alternative is to give each prefab a real asset, such as a real animator controller or a real GameData. That would tie this code-only scene to project assets it deliberately avoids, so I keep building everything in code.

Tests should check several things. The log shows no SpawnGoal or DieGoal lines. A projectile tower logs "aims at" once per new target. The cocoon hatches after its trigger. A tower destroyer picks a tower over a nearby unit. A fortify attacker stays put. A charging skeleton speeds up inside its charge window. A bomber's hit removes 4 health. A landing unit off the NavMesh no longer fails for lack of GameData.